The parcel operation dialog (`_ParcelOperationDlg2`) no longer builds. The shared text-control event delegates it wires up are gkoTextSprSelectDocEvent, gkoTextSprClearEvent and gkoTextChangedEvent. The designer code still refers to them under the `alvaVel` namespace, but they are now in `xmlControl`. The same kind of fix is going into other dialogs in this project. This dialog's address, permission code, permission and category fields need to subscribe to their select-document, clear and text-changed events again. Their handlers and behaviour must stay as they were, so the form compiles and acts as before.

In the designer-generated InitializeComponent of `_ParcelOperationDlg2`, four fields are configured: ucAddr, ucCodePermis, ucPermis and ucCategory. Each one gets its label width, tooltips and so on, then its event handlers. Every field has a TextSprCODEChangedEvent subscription, created through `alvaVel.ucTextSprCODE.gkoTextSprCODEChangedEvent`, which is nested in the control class. The other subscriptions are TextSprSelectDocEvent, TextSprClearEvent and TextChangedEvent, and all of them are built with delegate types qualified as `alvaVel.gkoTextSprSelectDocEvent`, `alvaVel.gkoTextSprClearEvent` and `alvaVel.gkoTextChangedEvent`. ucCodePermis has no select-document subscription. The other three have all four.

The cause is that the free-standing delegate types, along with things like `euDataType`, now sit in the `xmlControl` namespace rather than `alvaVel`. The sibling dialogs are making the same move. They now write `xmlControl.gkoTextChangedEvent`, `xmlControl.gkoTextSprClearEvent` and `xmlControl.euDataType.*`, and one of them adds a `using xmlControl;`. The controls themselves stay in `alvaVel`: the siblings still create `alvaVel.ucTextSprCODE`, `alvaVel.ucText` and `alvaVel.ucTextSpr`. So it is only the fully qualified delegate names in this file that are stale.

The fix is to requalify each top-level delegate constructor with `xmlControl` and leave everything else alone. The nested `alvaVel.ucTextSprCODE.gkoTextSprCODEChangedEvent` keeps its current qualification, because it belongs to the control class and does not move. I could instead add a using directive and drop the qualifiers. But this is designer code, and the designer regenerates fully qualified names. Editing the qualifiers keeps the file the way the designer would write it and lines up with the sibling dialogs. A type alias or forwarding delegates left in `alvaVel` would hide the move and still leave stale references in every dialog, so I won't do that either.

Two edge cases need care. The handler bindings must stay exactly as they are, including the shared ones. ucAddr, ucCodePermis, ucPermis and ucCategory all route TextChangedEvent to ucCategory_TextChangedEvent. ucCodePermis, ucPermis and ucCategory share ucCategory_TextSprClearEvent, while ucAddr keeps its own ucAddr_TextSprClearEvent. I only change delegate type names, not method targets. I should also check that the handler signatures in the code-behind still match the `xmlControl` delegate definitions. If the moved delegates changed their parameter types, the handlers would need updating. Probably they are the same signatures, just moved, but it still needs a look.

Other changes follow. Anything else in this dialog's code-behind that names `alvaVel.euDataType` or these delegates probably has to move to `xmlControl` too. The project needs a reference to the assembly that defines `xmlControl`, if it doesn't already have one. The rest of the dialogs get the same sweep, some of which the sibling files are already doing. One sibling also changes a `euControl.ucTextMemo` reference. That is separate from this file, but it belongs to the same namespace consolidation.

For testing, the main check is that the project compiles without leftover `alvaVel.gko*` references. Beyond that, a UI-level test should open the dialog and confirm the handlers still fire. Picking a document on ucAddr, ucPermis and ucCategory should reach their select-doc handlers. Clearing each field should call the right clear handler. Editing any of the four fields should trigger ucCategory_TextChangedEvent. That shows the wiring was kept and not just made to compile.